The MIXVT4 form code is cluttered with redundant casts and unclear constants, which makes it hard to read and review. Where the stored output transition time is loaded into the transition-time control, the code should read plainly, with no change in behaviour.

In two places, the initial load and the later reload of output picture settings, the code assigns `MIXVT4Data.OutputPicture.TransitionTime` to `numTran.Value` through an explicit `(decimal)` cast. `TransitionTime` is probably an integer field, so C# already converts it to decimal implicitly. The cast adds noise and suggests a narrowing or floating-point conversion that does not happen. The same tidy-up is going through the related forms: redundant casts are coming out of the fader maths and `numSaveNum`, `CursorBorderDefault` is being replaced by 10 where it is used only as a sleep or fallback value, and aspect indices are being written with `enAspectMode`.

I am dropping the cast rather than changing the field's type, because the stored data should stay as it is. I need to confirm that `TransitionTime` really is integral. If it were a double, the implicit assignment would fail to compile, and the cast would have to stay. A value outside `numTran`'s Minimum/Maximum still throws, as it did before. A useful check is a round-trip of a saved transition time into `numTran` at both load points.